Editing an existing list from the union play list page opens the list info page, but that page still reads the selected list's name and index from the old play lists page. As a result it shows the wrong list name and loads the wrong index list. It should reflect the list actually picked on the union play list page.

This info page, when isEdit is set, fills listNameView from PageFactory.getInstance().getPlayLists().getSelectedListName(). When it requests the index list, it sets selectedDevice.positionX from getPlayLists().getSelectedListIndex(). The edit flow now lives on the union play list page, which stores selectedListIndex there and navigates with toUnionPlayListInfo. The play lists page never gets that selection. Worse, per the factory's comment, calling getPlayLists may build a fresh page and drop cached state. So the name and index read here are stale or defaults.

I'll point both reads at PageFactory.getInstance().getUnionPlayList(), which returns the cached union page, and keep the rest of the flow unchanged. I still need to check that getUnionPlayList can't return null if this page is reached some other way. I also need to check that the union page exposes both getters. A test should confirm that editing the list at a given index on the union page shows that list's name and sends that index as positionX to readIndexList.